Cloning a UpsParameters object currently gives a copy that shares its parameter entries with the original. Editing a value on the copy, such as Load_Sensor.Value, also changes the original. That makes a clone useless as an independent snapshot. A clone should be fully independent, and a test should prove it.

Right now UpsParameters.Clone just returns MemberwiseClone. The comment on it admits this is a shallow copy. The clone points at the same UpsParameterObj instances and the same UpsParameterStruct array as the original, so a write through either one shows in both. Anyone who takes a snapshot before editing, or who compares old and new settings, gets wrong results.

I keep MemberwiseClone for the value fields. On top of that, I give the clone its own copy of parameterStruct and a fresh UpsParameterObj for each of the nine named parameters, copying Id, Min, Max, StdValue, IsEnabled and Value. Cloning the array is enough only if UpsParameterStruct really is a value type, and I should check that. I also need to check whether any other reference fields are still shared.

In the existing parameter test, after the values are parsed, I clone, set snapshot.Load_Sensor.Value to 1, and assert that the original still reads 10. That pins down that the two no longer share state.